The CanExecute overrides in the mission classes keep the base-class result in a variable named just `b`, which hides what it means when reading the gating logic. Give that local a descriptive name across these overrides so they read clearly and consistently, with no change in behaviour.

In MissionLab.CanExecute I store base.CanExecute() in `b`. If it is true and the science manager reports the mission is not executable for m_TargetTechType, I set m_executeDeniedReason and return false. Otherwise I return `b`. MissionStory, MissionDestroyMotherNest and MissionScoutMotherNest follow the same pattern with the same one-letter local. The scout override is a little different because it reassigns the local from MotherNestPlotMger. The logic is fine. The name is the only problem.

I'll rename the local to `canExecute` everywhere it is used in each override. That includes the reassignment and the `!` check in the scout mission. I'm leaving the order of checks, the denial messages, the logging and the return values exactly as they are. I'm not restructuring into early returns, because that is a separate change and might shift which reason is recorded. Since behaviour shouldn't change, any existing tests on CanExecute outcomes and denial reasons should still pass unchanged. A quick compile will confirm that no stray `b` references remain.